The device-details integration test for a logger launched through the SDK only checks the readout flow. It never confirms that the details page shows the logger's actual logging status and firmware version. A regression could therefore leave the status blank or the version at a placeholder and still pass. The test should fail when the page does not reflect the connected device's real state.

Right now the test opens the device details and goes straight to the readout. It gets the root folder from IFileService, records the existing .hobo files and taps the "Readout" menu item. None of it checks that details.Status and details.Version match the connected device. A logger launched through the SDK is logging when it connects, so its Status should be LOGGING or CONFIGURED_LOGGING. I want to assert that first, so a wrong precondition shows up as a clear failure instead of a confusing mismatch later.

The status on the page probably fills in only after the first live readings arrive, so reading it once would be flaky. I'll poll with AppStart.WaitUntil for up to 30 with a descriptive message. The condition is that details.Status equals DeviceStatusToDisplayValueConverter.Convert(device.Status) and details.Version equals device.FormattedRevision(). Comparing against the converter and the revision formatter, rather than hardcoded strings, keeps the test in step with how the page formats these values. Equality alone can't catch both sides being empty or a default version, so I'll also assert that Status is not empty and Version is not "0.0". This needs two new usings: one for the device states and one for the converter.